Two problems in StartUpload. First, a second upload started while one is running is rejected, but the rejection also clears the busy state of the upload that is still running, so a third call is let through. Second, after StopUpload cancels an upload, the caller gets an exception instead of null. Both should behave correctly.

Today StartUpload checks and sets `working` inside the try block. When a second call finds `working` already true, it throws the "有文件正在上传" exception from inside the try. The finally then runs and clears the flag, so the rejected call wipes out the busy state of the upload that is still running. The fix is to do the check-and-set before entering the try. A rejected call then throws without ever reaching the finally, and only the call that actually set the flag will clear it. I prefer this to tracking ownership with a local variable because it is simpler. This is still not atomic across threads, and I am not changing that here.

Separately, the catch compares the OssException ErrorCode against "NotSuchUpload". The code OSS returns is "NoSuchUpload", so a cancellation never matches and surfaces as an exception instead of null. I am correcting the string. Tests should cover three things: a rejected concurrent call leaves `working` true; a third call is still rejected; and an upload cancelled by StopUpload returns null.